The map screen's startup and sound-toggle handler carry leftover clutter: an unlocked-level lookup whose result nothing uses, and a needless component lookup on a field that is already a Toggle. Tidy both without changing map scrolling or mute behaviour.

In Awake, `n` is assigned from `UnlockManager.instance.GetUnlockMapLevel()` and never read. The container shift depends only on `UnlockManager.currentLv > 8`. I can drop the call entirely. First I need to check that GetUnlockMapLevel is a pure read with no side effects that something later depends on. In OnAudioChange, `btnSound` is already used as a Toggle, since Awake sets its `isOn` and `onValueChanged` directly. Calling `GetComponent<Toggle>()` on it just finds the same component again. Writing `btnSound.isOn` does the same thing more directly.

Setting `isOn` to the value it already has, inside its own change listener, probably does not fire the event again. Either way, that behaviour is the same as before. This cleanup goes alongside others elsewhere, such as ShowAd taking an AdType instead of a cast int. A quick check should confirm that toggling mute still sets the "audio" pref to 0 or 1 and sets AudioListener.volume to match, and that levels above 8 still open with the map shifted.